Hiding and then showing the hint button leaves it in the wrong place horizontally. It moves sideways instead of only sliding down and back up. After a hide/show cycle, the hint button should return exactly to its original anchored position.

HideHintButton and ShowHintButton tween hintButtonTransform with DOAnchorPos. For the x target they use restartLevelButtonTransform.position.x. That value belongs to a different button, and it is a world-space position, while DOAnchorPos works in anchored (local UI) coordinates. So each call pulls the hint button's x to an unrelated value, and after hide then show it no longer sits where it started. The y values of -300 and 0 are fine.

The fix is to keep the button's own x by reading hintButtonTransform.anchoredPosition.x, so the tween only animates y. I could instead cache the starting anchored position at startup. Reading the current x is simpler, and it stays correct as long as nothing else moves the button sideways.

A test should call HideHintButton, let the tween finish, call ShowHintButton, and then assert that the "Hint" RectTransform's anchoredPosition equals Vector2.zero.